Reopening the Leap search window on an existing query does not bring back the saved search when the field name has dots, such as nested properties. The query stores the field with slashes in place of the dots, so nothing matches and the window falls back to defaults. The saved operator can also be lost. Users should see the field, operator and term they last searched with.

When a query is given, the constructor takes the first plain condition and selects the search field whose `Name` equals `first_statement.Field`, comparing case-sensitively. It then picks the operator from `view_model.SearchOperators` and sets `SearchTerm`. The query keeps field names with slashes where the field list has dots, so a dotted name never matches and `SelectedSearchField` stays null. There is a second problem. The operator is chosen from whatever list the view model holds at that moment, and `UpdateSearchOperators(ViewModel.SelectedSearchField)` runs afterwards and rebuilds that list for the chosen field. The restored operator can therefore end up outside the list or be replaced.

I'll compare using `x.Name?.Replace(".", "/")` against the stored field. This keeps the case-sensitive match and handles a null name. I'll do the same in the other presenter that holds this matching logic. I'll keep the restored statement in a local variable. After `UpdateSearchOperators` runs, I'll look up the operator again in the rebuilt `ViewModel.SearchOperators`, and if it isn't there I'll keep the current selection. A test should restore a dotted field name and check the field, operator and term. It should also cover an operator that the chosen field doesn't offer, and a query with no plain condition, which should leave the defaults alone.